The job tests each wait for background work in their own way. The import and upload test hand-rolls two polling loops with their own limits and asserts, while the error-path tests keep a private polling helper and open their own service call to read an album back. This duplication makes the tests harder to read and lets timeouts drift apart. I want one shared way to wait on a condition and one shared way to read a server album, used the same way across the job tests.

Today the import test polls twice. The first loop sleeps 100 ms up to 300 times, refetching the LocalImage until it is no longer PendingImport, then asserts on it. The second loop resumes the WorkQueue and polls ServerAlbum until the first image info has a Thumbnail640x480 rendition, then asserts with Assert.Contains. ErrorPathJobTests has a private WaitFor that polls every 50 ms up to 400 times and then asserts the condition. It also builds a MediaService by hand to call GetAlbum, even though JobTests already has ServerAlbum for that.

I will move WaitFor into JobTests as an internal static method so that ErrorPathJobTests can call JobTests.WaitFor. Then I will rewrite both loops as WaitFor lambdas. The wait budget changes from the loops' 300 × 100 ms to WaitFor's 400 × 50 ms, so the longest wait is shorter. I need to keep that in mind if imports are slow. In the image lambda I still assign the captured image variable, because later assertions read image.FullRendition and image.ThumbnailRendition from the last fetch. The old null check was there because image starts as null before the first fetch. Inside the lambda the fetch always comes first. The server lookup becomes local to its lambda, since nothing after it uses it.

ErrorPathJobTests no longer needs System.Threading. Its manual GetAlbum block becomes a single JobTests.ServerAlbum call for the name check. WaitFor checks the condition once more inside Assert.True, so each lambda must be safe to run again. The server lambda only reads state and the image lambda only refetches into image, so that is fine. The tests should still fail clearly when the import never finishes, when the thumbnail never reaches the service, or when the cache never goes inactive.